In ControlID.Equals, the cast argument sits in a local called mgrID. The name suggests a "manager ID" that has nothing to do with this class, which makes the comparison harder to read. The local should have a name that says plainly what it is, and behavior should stay exactly as it is.

Equals casts obj to ControlID and stores it in mgrID. It then compares Name, next the Params counts, and then each parameter as an int, returning false at the first mismatch. The logic is fine. The trouble is the name: "mgr" implies a manager concept this type doesn't have, and anyone reading it has to stop and work out that it is just the other operand. Calling it other is the usual convention for the argument side of Equals and says exactly that.

This is a rename of a local and nothing more. The cast, the order of comparisons and the early returns stay as they are. That includes the existing behavior for a null or non-ControlID argument, which I am not touching here. No other file refers to the local, so nothing else needs to change. Existing equality tests are probably enough. If there are none, one test should pin down that equal Name and Params compare equal, and that a differing count or a differing element compares unequal.